The noise figure LO instrument driver misbehaves on PCs whose regional settings use a comma as the decimal separator. Frequency and power commands go out with commas, which the instrument rejects or misreads. The max/min frequency replies from the instrument fail to parse or come back wrong. Both directions should always use a dot, whatever the system locale.

Right now, when the driver queries the LO limits, it reads the replies into LOMaxFreq and LOMinFreq with a bare double.Parse(response). That parse follows the current thread culture. Under a locale such as German, a reply like "3.2E9" either throws or is read with the dot treated as a group separator, so the limit ends up with a wrong value. Going the other way, the frequency command is built as prefix + freq + sufix, and the power command as power + Power + sufix. String concatenation formats the double with the current culture as well, so a value like 1.5 goes out as "1,5". The comment next to the frequency command even says the separator follows the system locale, and that is exactly the bug. Instrument SCPI-style syntax expects a dot.

The fix is to pin every number that crosses the instrument boundary to CultureInfo.InvariantCulture. I'll pass it to both double.Parse calls and call ToString(CultureInfo.InvariantCulture) on freq and Power when building the commands, then reword the comment to match. I'd rather do this per call than change the thread culture globally, because that could affect UI formatting elsewhere. Other places in the driver that format or parse numbers still need a look. A test should run under a comma-decimal culture, for example de-DE, and check that the command text contains "1.5" and that a dotted reply parses to the right value.